When App.config is missing from the application's base directory, the fallback looks for the executable's config file by appending ".exe.config" to the app domain's friendly name. When that name already ends in ".exe", the path gets a doubled extension, the real config file is never found, and settings fail to load. The fallback should find the correct file whether or not the name already carries the extension.

In two places the helper first tries App.config under AppDomain.CurrentDomain.BaseDirectory. If that file is absent, it builds a fallback path as BaseDirectory plus FriendlyName plus ".exe.config". FriendlyName is usually the assembly file name, so it often already ends in ".exe". That yields a name like "X.exe.exe.config", and the lookup misses. The first site even carries a comment admitting this. The second site throws FileNotFoundException with the wrong path, so the real file is never considered.

Instead of patching each site inline, I'll add one private static helper that both sites call. It appends ".exe" only when FriendlyName does not already end with it, compared with OrdinalIgnoreCase so that ".EXE" also counts. It then adds ".config" and combines the result with BaseDirectory. Sharing one helper keeps the two lookups from drifting apart again, and the stale comment gets rewritten to describe the fixed behaviour. Names without any extension keep working as before. Names ending in something else, such as ".dll", still get ".exe" appended, and that is probably acceptable for now.

Tests should pin down three cases: a friendly name with ".exe", one without it, and a mixed-case ".EXE". Each should resolve to a single "name.exe.config". A test should also check that the exception path in the second site reports the corrected file name.